Each UI test file carries its own copy of the same helpers. There is code to find controls, raise keystrokes, drive modal dialogs from timers, and round-trip a handler's configuration through XML. The slimLAUNCH tests have their own dialog driver, the passwords tests have another, and the slimGRAB tests have a third plus their own hot key class. The copies already differ in name and behaviour, so a fix to one does not reach the others. I want the slimLAUNCH tests to use the one shared set, with the same coverage and assertions as now.

Today the slimLAUNCH tests define their own private helpers. Find casts the single control returned by Controls.Find. Key invokes Control.OnKeyDown through reflection. On<T> pairs a form type with an action. WithDialogs does the modal driving. For each step it creates a Timer with a 50 ms interval. The timer looks for a visible, undisposed open form of that step's type and acts only when a shared turn counter reaches the step's index. A separate 10000 ms watchdog closes every open form so a broken test cannot hang. At the end WithDialogs asserts that the turn counter equals the number of steps. The configuration round-trip test also builds XML by hand. It uses a StringBuilder, an XmlWriter and a "Handler" wrapper element, then loads the result into an XmlDocument and passes DocumentElement. That is why the file needs System.Reflection and System.Text.

The passwords tests have their own Find, Call, When, Answer, All and Key, plus the same StringBuilder/XmlWriter pattern in Restart. The slimGRAB tests have GrabUi and GrabHotKey. These are three drivers for one job. The shared test class file now gains a static helper class with the control finders, reflection calls, XML save and load, and a When/Answer/Run driver. TestHotKey there replaces GrabHotKey. So the right move is to delete this file's private copies and import that class with a static using. Keeping a local wrapper around the shared helpers would only preserve the divergence.

Most call sites are mechanical: WithDialogs becomes Run and On becomes When. The close-only help test keeps its Action<HtmlForm> and relies on type inference in When the same way it did with On. Listed stays local because it is specific to the launcher's list box.

The test that needs care is the one where Ins in the launcher adds a source. Today it is three ordered steps: Insert on the SlimLaunchForm, accept on the SelectProviderForm, then Escape on the SlimLaunchForm again. The shared driver keeps a set of handled forms and a Done flag per step. It probably acts once per form, so a second step aimed at the same launcher form would never fire. I restructure the test so that one action on the launcher presses Insert and then Escape. Insert probably opens the provider dialog modally. A second step, waiting independently, accepts that dialog. When it closes, control returns to the first action, which then sends Escape. I still need to confirm that the shared driver does not require steps to run in declaration order. The nested modal call inside a step depends on it.

For the round-trip test, I save with the shared helper, take OuterXml, inject the unknown-provider Source by string replace on "</Sources>", and load through the shared parser. The wrapper element name may change from "Handler" to whatever the helper writes. LoadConfiguration probably reads only child elements, but I need to check that. Failures inside a timer tick are another difference. The shared driver keeps a captured failure and probably rethrows it after the run, which improves on today's behaviour. I should also check whether Run still asserts that every step acted, as the turn check does now.

Tests should keep pinning the same outcomes: pause and resume counts, ranking, and launches through Enter. Alt+Enter should still remember a command and Ctrl+X forget it. Ins should still add exactly one edited source that becomes the handler's last source. The three help titles should stay the same. The unknown provider should be skipped on load. If a step never matches, the test should fail rather than hang.